When a memo field holds RTF that uses colours or paragraph styles, and it is inserted into a template whose header has only a font table, the report loses those colours and styles. The output refers to \cf and \s entries that its header never defines. The finished document should carry the colour table and stylesheet the memo needs, placed after the font table, so the inserted text looks the same as the memo.

Right now OutFontTable writes only the font text. OutColorTable writes RTFColor.Text only when the template's header has a colour table to trigger it. A template that lacks \colortbl or \stylesheet never gets those groups written, even when inserted RTF or image borders have added entries to RTFColor or RTFStyle. My fix is for OutFontTable to call OutColorTable when !IsColorTable. OutColorTable then writes the colour text only if the template had one or RTFColor.Count > 0. It also emits the stylesheet when !IsStyle and RTFStyle.Count > 0. This puts the missing groups after the font table without duplicating any the template already has. There is one more edge case. A colour table created from nothing has to start with the automatic colour, as a template's table does, otherwise \cf1 in the memo would point at the wrong entry. So the entry-adding code inserts an empty first entry when FEntries.Count is 0.

The test should use a Calibri-only template and a memo carrying Courier New, a red colour and style s1. The header should read the font table, then {\colortbl;\red255\green0\blue0;}, then {\stylesheet{\s1 Head;}}. The body should keep \cf1 and remap \f0 to \f1, and the braces must stay balanced.